Sending order check movements to the cloud's OrderCheckHistory endpoint does not put the request model in the HTTP body the way the client interface intends. Each movement must arrive as a JSON body so the cloud can record the order check history correctly.

The Refit client interface in Draberix.OrderCheck.Application.Services declares SendOrderCheckMovement as a POST to /OrderCheckHistory. Its OrderCheckCloudRequestModel parameter carries ASP.NET Core's FromBody attribute, which is why the file imports Microsoft.AspNetCore.Mvc. Refit does not read MVC binding attributes. Its own Body attribute is what marks a parameter for serialization into the request content. So the intent is only clear from the ASP.NET attribute, and the client may probably fall back to default handling for the parameter instead of sending it as a JSON body.

I will replace FromBody with Refit's Body and drop the MVC using, since nothing else here probably needs it. That also removes a server-framework dependency from the client layer. Other Refit methods in the project, and any other interfaces using FromBody, still need a look. A test should check that calling SendOrderCheckMovement sends a POST whose body is the serialized request model.